The client's enum members no longer match the names the updated protocol definitions use. Examples are OperProcessType's "no condition" value and several PlayerExecType and PolicType members. The code needs to use the current names so it compiles against the new definitions, with gameplay behaviour unchanged.

In OperationTip, both IsTestConditionEnable and IsTestConditonDisable treat OperProcessType.Processtype_None as "match any operation". Otherwise they compare obj.data.operProcess against the cast condition. The enum's "any" member is now called None, so these references have to follow the new name. The comparison logic stays exactly as it is: None still short-circuits to true, and any other value still needs an exact match. RoomTipUI has the same wildcard check and mentions the old name in its comments, so both need updating. RoomUI also refers to renamed PlayerExecType and PolicType members.

I'm renaming and not adding aliases, so the enum stays a single clean definition. The risk is with numeric values. If None does not keep the underlying value Processtype_None had, tips configured with the default would stop acting as a wildcard. A test should pin down that None matches every notify and that a specific value matches only its own operProcess.